The test fixture's SQL helpers (Rows, Scalar, Execute) accept only a finished SQL string, so tests glue values into queries by string concatenation, including quoted text like 'Blocked'. Tests should be able to pass values separately, bound in order to placeholders, so queries stay readable and quoting errors go away.

Today Rows opens a SqliteConnection on GalaxyService.db in the fixture folder, wraps the SQL in a SqliteDataAdapter, fills a DataTable and returns it. Scalar and Execute both go through Rows. None of them can take values, so the test classes build statements like "where ID = " + id or pass pre-quoted value lists into an Insert helper. That is brittle with strings, and every call site has to get the formatting right.

I'll give all three a trailing params object[] and, in Rows, add one positional SqliteParameter per value to the adapter's SelectCommand, bound to the '?' markers in order. Positional binding fits the existing call shapes better than named parameters, and because the values are params, calls without values still compile unchanged. Scalar and Execute just forward the values. The tests' Insert helper then has to emit one '?' per value, and callers drop the hand-written quotes. A test should check that a string value and a numeric ID both round-trip through insert and select.